The regular shop between rounds offers every upgrade still available, non-unique ones included, so it repeats common items that belong in other shops such as the starter shop. The regular shop should offer only unique upgrades. When a player already owns every unique upgrade of a rarity, the shop must still open: empty slots are fine, but it must not hang or fill up with non-unique items. Other shop types should keep offering what they offer now. The Scavenger tests that rely on seed 1 shop contents need to match the new stock.

In the candidate-gathering step of `Upgrades`, shop generation loops over the three rarities. For each one it sets `_generateUpgradeCounts[i]` to `_availableUpgradeCounts[i]` and copies every entry of `_availableUpgrades` into `_generateUpgrades` unchanged. Nothing there checks the shop type, so a `ShopType.Regular` shop draws from the same pool as any other shop. That is why non-unique upgrades appear in it.

I want the filter at this copy step, not in the roll that picks slots. For each rarity I start the count at zero, walk the available entries, and keep an entry only if the shop is not regular or `_world.upgrades[...]` for that entry is `unique`. Each kept entry goes into the next free position. This keeps the per-rarity arrays dense and their counts exact, so any later weighting by rarity sees only real candidates. I could instead drop non-unique upgrades from the available lists themselves. That would starve the shops that should still sell them, so filtering by shop type here is the narrower fix.

The edge case I care about is a rarity, or every rarity, whose filtered pool is empty. A player who owns every common unique upgrade gives the regular shop nothing from that pool. If the slot-picking code retries until it finds a candidate, that becomes an endless loop. I still need to check how Generate handles a zero count. The result I want is that such slots come out as `UpgradeType.Invalid`, not a hang.

Changing the pool shifts what seed 1 produces, so several Scavenger tests must change. In `ShopSellsRefusesRerollsAndCloses` the shop now holds Loose Change $5, Rosary $7 and Ball Cap $8, with 7 coins. I buy slot 0 first, then try slot 1. Buying Loose Change leaves $2, so slot 1's button stays and Rosary is still offered. The first $2 reroll brings the coins to $0, the second reroll at $3 changes nothing, and the next round starts with $0. In the Credit Card test, the second purchase moves to `ButtonPurchase1`, and the expected title and category counts use `titles[1]`. I also loosen the comment about the refused reroll so it no longer names a coin figure.

The new test builds the pieces directly. It makes a `World` of type Tutorial with the upgrades from `GameData.Load()` and a `Slingshot` with no upgrades, then configures and resets an `Upgrades`. It adds every unique common upgrade with `AddUpgrade(upgrade, -1)`. It then runs `Generate(ShopType.Regular, new[] { 1f, 1f, 1f })` inside a `Task.Run`. A plain call would hang the suite if generation never ends, so I wait up to 10000 ms and fail with a clear message if it times out. After that, every entry of `ShopUpgrades` must equal `UpgradeType.Invalid`.

That test pins two things: generation ends when the regular pool for the weighted rarity is empty, and no non-unique upgrade fills the gap. The seed-based tests pin the new regular-shop stock end to end, through buying, refusing and rerolling. They also confirm the starter shop still offers Credit Card in the position the restart test expects.